Reading a record whose logical-type string fields hold something that doesn't parse breaks today. This includes the empty default "". It affects the UUID, IP address v4, ISO 8601 timestamp and version fields, where the typed property throws instead of giving back a value. This hits freshly constructed records and any payload carrying an empty or malformed string. Reading such a field should not throw. An unparseable string should read as null, so the caller's default applies: Guid.Empty, DateTimeOffset.MinValue, an empty Version and so on.

Today ConvertUemLogicalType turns serialized strings into typed values by handing them to Guid.Parse, IPAddress.Parse, DateTimeOffset.Parse with the invariant culture and RoundtripKind, and Version.Parse, each inside ConvertFromClass. Any string those parsers reject raises an exception. The empty string, which is the default a generated record starts with, is one such string. So merely reading Uuid on a new Baseline, or Version on a Driver whose serialized version is junk, fails.

I'll switch each lambda to the matching TryParse, returning the parsed value on success and null otherwise. I keep the same culture and styles for the timestamp, so valid input reads exactly as before. Null then flows back through ConvertFromClass, and the generated property applies its default. The tests expect Guid.Empty for a new Baseline's Uuid, new Version() for "not a version", and DateTimeOffset.MinValue for a new EventProtocol's TimeStamp. Those defaults probably live on the property side, so I still need to check that the generated getters coalesce null that way.

I prefer this to a special case for "" alone, because any malformed value should get the same treatment. It also beats catching exceptions, which is costlier and would swallow unrelated failures. FromSerializedIpAddressV4 and FromSerializedVersion return non-nullable reference types, so the null I now return depends on the callers handling it; that needs a look. I'll also reword the class summary so it says unparseable strings read as null.

Tests should pin down several things. A default record yields the default typed values. A garbage version string reads as an empty Version. Valid values still round-trip, including an ISO timestamp, a GUID and an IP address.